Several places in the remote operator code convert values to int with explicit casts even though those values are probably already int or convert to int implicitly. The casts add noise and suggest a narrowing conversion that does not happen. They should go, with no change in behavior.

When an image header is copied into the DB item, imageHeader.Dx and imageHeader.Dy are written with an explicit (int) cast. Elsewhere the same pattern appears on byte reads from keypad response arrays such as res[2] and AlhakeyboardRes[responseIndex], and on alarmRecord.byColorFore and byColorBack passed to SimpleTextEntity. I take these to be byte or other types that widen to int without loss. If so, the cast does nothing, and a reader may wrongly think a truncation is happening there.

I'll drop the casts and leave the code otherwise as it is. I won't change any field types. The thing to confirm is that Dx and Dy really convert implicitly. If they were uint or long, the build would fail without the cast, and that would be caught at compile time rather than at run time. Since the conversion is widening, the values stay the same. Existing tests should still show the same stored Dx/Dy, the same keypad cursor and length offsets, and the same alarm text colors.